Cached reference data never refreshes once it has loaded: when the refresh interval comes round, the fresh data is fetched but not stored again. A refused sign-in also goes unnoticed. A lookup or programs load quietly passes on an empty result, and a save uploads nothing, yet no failure is recorded and the user sees no message. What I want is for a due refresh to store its data again, and for a refused sign-in to tell the user "Sign-in failed: …" with the reason. When that happens, the cache should keep the data it already holds.

In the service agent, the lookup and programs loaders call GetAuthorizationTicket. If that does not return Success, dataRetrieved stays null and is handed to payload.UpdateDataToReturn as if it were a real result. The failure code is not recorded anywhere. The cache guard is also inverted. It reads "not a refresh, or definition not Dirty", which means a refresh message updates the cache only when the map is clean. That is the opposite of what the comment above it says. The upload path has the same gap: a failed sign-in skips the upload and reports nothing.

The fix is to throw an ApplicationException with "Sign-in failed: " plus the result whenever sign-in does not succeed. The throw comes before UpdateDataToReturn and before the cache is touched, so a null never reaches the cache. The error travels the same route other failures in these loaders already take, and I expect it ends up as a dialog message, though I still need to confirm how the exception is surfaced. I'm not adding a separate status field because the payload already has a way to record a failure, and an exception fits the existing path better. The guard becomes "not a refresh, or Dirty", which matches the comment. The upload path probably gets the same throw so a save with a refused sign-in is shown to the user.

An important edge case is a refresh that fails. The existing cached entry has to survive it. Because the throw happens first, the store call is never reached, so the entry stays.

The tests need to pin down three things. First, register a definition that expires each second, wait for it to load, and overwrite the cached entry with null. The next refresh must put the data back, which proves a refresh stores again. Second, load with a ProxyInformation carrying a wrong password. The message "Sign-in failed: AuthenticationFailure" must appear, and cache.Retrieve must still return a DataSetPrograms. Third, in the existing save test, set the controller's password to wrong, change Reps on a detail, and click Save. The same sign-in message must appear.